Several static helper classes carry an unclear `Typex_` prefix: `Typex_Reference`, `Typex_WorkspaceSymbolIndex`, `Typex_CodeGraphWriter` and `Typex_Xliff_Semantics`. The names are hard to read and do not follow the usual .NET convention for extension-style helper classes. Please rename them to conventional, self-describing names so that call sites in the index, the code graph translation, the XLIFF semantics, the lookup code and the parser tests read naturally. Behaviour must stay exactly the same.

In this file, the object-collection loop calls `Typex_Reference.TryName` to get a name from an object's reference and falls back to the declared source's name. `FormatObjectReference` also uses `Typex_Reference.TryName` when neither a found symbol nor an id reference supplies a name. That method sits in a static class called `Typex_WorkspaceSymbolIndex`. The prefix tells a reader nothing, and the rest of the codebase otherwise uses ordinary names. I'll rename these holder classes to the standard `XxxExtensions` form: `ReferenceExtensions`, `WorkspaceSymbolIndexExtensions`, `CodeGraphWriterExtensions` and `XliffSemanticsExtensions`.

I'm keeping the calls in static-call form rather than rewriting them as extension-method calls. That keeps the change a pure rename with no risk of overload or binding differences. Type names change, but member names and signatures stay as they are, so `TryName`, `getQualifiedName`, `Node`, `Named` and `WriteSymbolEdge` keep their current shapes.

Every reference has to move with the rename. That covers the code graph translations, the translator, the XLIFF semantics class (which keeps its `[AutoOpen]` attribute), the fully qualified `Vallavan.Syntax.Typex_Reference` use in the lookup code, and the parser tests. The F# side that defines these types probably needs the matching rename, and I still need to grep for any remaining `Typex_` names. The existing parser tests that call `ReferenceExtensions.TryName` should keep passing, though they exercise only `TryName` and not the other renamed helpers.